When a savegame is loaded, puddles that had a size when saved come back with no visible surface until something resizes them. Loaded puddles should keep their saved size and show at once. A reset puddle should also not carry stale animation state into reuse.

The initialization path around line 232 always zeroes shadowSize before calling GenerateAlignedMesh. With a zero size, GenerateAlignedMesh returns false straight away, so no mesh is produced. That is right for a freshly spawned puddle that SetSize will grow later. For a puddle restored from a savegame, though, the deserialized size is wiped, and it probably stays invisible because nothing calls SetSize again. The class already tracks mIsLoadedFromSavegame, so I'll zero the size only when that flag is false and let a loaded puddle build its mesh from the saved shadowSize. I prefer that to re-calling SetSize after loading, because SetSize may have side effects such as animation that don't belong in a restore. I'll also update the comment.

While here, the reset routine near line 1012 clears mIsLoadedFromSavegame and several other flags but leaves mTransparentMeshIsAnimated and mNormalMeshIsAnimated alone. A pooled puddle could then reuse a stale animating state, so both should go back to false. A test should load a saved puddle with a non-zero size and check that its mesh exists right away. It should also check that a new puddle still starts without a surface, and that both animation flags are false after a reset.